Several level scripts give frame-event parameters and local variables misleading names. An event object is called `frame` even though it has its own `frame` field, a flag is misspelled `isPlaySoSound`, and a bin index is called `score`. Readers mix these up. The names should say what they hold, and behaviour should not change.

In Level3Rabbit, `StartFrame` takes a `Level3FrameEvent` named `frame`. It then reads `frame.frame`, `frame.type` and `frame.waitFramesCount`, so `frame.frame` reads as nonsense next to `startStateFrame`. Calling the parameter `frameEvent` matches the type and makes `frameEvent.frame` read as "the event's frame". `getNewBucket` has an optional `isPlaySoSound` parameter that is plainly a typo for `isPlaySound`. I'll rename both. The method bodies keep the same logic and order.

The same `frame` parameter name appears in every level's `StartFrame` and `AddFrameEvent`, so I'll rename them all together for consistency. In Level3Controller, `score` actually holds a release bin, so it becomes `releaseBin`, and `totalIndex` becomes `total`. One risk needs checking: C# named arguments. If any caller passes `isPlaySoSound:` or `frame:` by name, the build breaks. I'll search for those call sites. No behavioural test applies; a clean compile and an unchanged playthrough score are enough.